In the test helpers, the logic that changes a virtual pad and then waits until the game has read the new state is copied into both Hold and Stick. If the wait ever needs adjusting, the two copies can drift apart. I want that wait to live in one place, so every pad input behaves the same, with no change in how tests run.

Hold and Stick each do the same four steps. They read the current PacketNumber from GamePad.GetState for the pad, apply the change through Pads, yield a Func<bool> that waits for the packet number to change, then yield 4. Only the middle step differs: SetButton in one and SetLeftStick in the other. I plan to move that sequence into a private iterator that takes the pad number and an Action for the change. Passing a delegate fits better than a parameter per input kind, because it also covers future inputs such as triggers. Taking the packet snapshot inside the iterator keeps it tied to when the change actually runs, since the iterator is lazy.

Hold can simply return the helper's sequence. Stick still has more steps after the wait: it resets the stick to zero and yields 6. So it yields the helper's enumerable as a nested item. That only works if the runner steps into a yielded IEnumerable the way Press probably does with Hold, and I need to check that. A test should confirm that a stick move is still seen by the game before it is released.